The request-saving code parses the requested due date into a variable named `myTrouble`, which says nothing about what it holds. As part of tidying unclear names across the intranet code, give it a name that plainly means the due date, with no change in behaviour.

Right now the handler reads `Request["reqduedate"]`, converts it with `Convert.ToDateTime` into a local called `myTrouble`, and then builds `TheDueDate` as year-month-day from its parts for the INSERT into `workflow_request_project`. The logic is fine. The name is the problem: anyone reading the insert has to trace back to see that `myTrouble` is the parsed due date. Related files have the same kind of puzzling names, such as `iFIN`, `Z`, `IA1` and `iaz`, and those are getting descriptive replacements too.

I'll rename the local to `dueDate` and update its three uses in the `TheDueDate` expression. I'll leave `TheDueDate` and the surrounding request-date code alone so the rename stays minimal. It's a local variable, so nothing outside this method depends on it. A test only needs to confirm that the stored due date string comes out the same as before for a given `reqduedate` input.